The user service's room-availability and room-price code cannot reach the shared business facade correctly. Every room, room price, event, event-price and event-target lookup goes through a chain hanging off the closure-state objects (`bhu.bht…`, `biy.bit…`). This probably keeps the server from building, and it blocks the new server-side tests that drive the services through a signed-in call. The same problem shows up in the order job's hotel lookup. These lookups should reach the shared business facade the way the rest of the server does, with the same queries and results as before.

In this service, the code that counts rooms and builds prices per room type works inside state objects, `bhu` in the first routine and `biy` in the second. Every data call goes through `bhu.bht.BusinessDataAccessFacade.BusinessFacade` or `biy.bit.BusinessDataAccessFacade.BusinessFacade`. That covers `RRoomBusiness.SearchRRoom`, `URoomPriceBusiness.SearchURoomPrice`, `HEventRoomPriceBusiness.SearchTHEventRoomPrice`, `HEventMainBusiness.SelectTHEventMainByEventRoom` and the three `HEventTargetBusiness.SearchTHEventTarget` calls for member, type-4 and type-7 targets. It is unclear what `bht` and `bit` are. They are probably a back-reference to the enclosing instance. Whatever they are, `BusinessDataAccessFacade.BusinessFacade` looks like a shared, static entry point. Reaching it through an instance chain is at best misleading, and in C# it is probably a compile error. I need to confirm the facade's declaration before I settle on that.

The order job shows the same pattern. It calls `iHHotelBusiness.BusinessFacade.HHotelBusiness.SearchHHotel`, so I am fixing it the same way there. The job also needs a `Constants` alias pointing at the service-common constants, because the name is otherwise ambiguous. I will also look through the rest of the project for other places that reach `BusinessFacade` through an instance.

The fix is to address the facade by its type name at every one of these call sites. Another option is to give the state objects a proper facade field and keep going through `bhu`/`biy`. That keeps an indirection that adds nothing, since every call site ends up at the same shared business layer. It also leaves the code inconsistent with how the rest of the server reaches the facade. Replacing only the prefix keeps each call's arguments exactly as they are. That includes `HotelCode = bhu.hotelCode`, the `RoomTypeCode` choice based on `bhu.roomType`, the retail type code `UHYLX150114000001`, `Publish = 1`, and the event date arguments. The `bhu`/`biy` fields that carry the request data stay in use. Only the route to the business layer changes.

I have to keep the behaviour identical, including the parts that throw. The member-price lookup still ends in `First()`, and the comment before it says every member type needs a price row for every room type. Some of the event-price lookups also end in `First()`. The rule that the oldest event wins on a given day stays as it is. None of these conditions or orderings should move. The only thing that changes is how the facade is reached. That also means the second routine's `SearchRRoom` for reserve counts must get the same treatment as the first routine's, or the two routines would diverge.

Other parts have to change alongside this. The order job is one. The test harness is another: it fills the registry with the names the host registers at start, including `RRoomBusiness`, `URoomPriceBusiness`, `HEventMainBusiness` and `HHotelBusiness`, and opens an operation context carrying a `sessionId` header. So the facade these calls now use must resolve its businesses from that registry. I will check that against the facade's implementation rather than assume it.

A test should sign in as the seed hotel's admin through the harness and then call the user service's room-count and room-price operations for a room type. It should assert that they return without error, that the counts are non-negative, and that there is a retail price for the hotel. A second check could run the order job's hotel lookup for the seed hotel code and confirm that it finds the hotel. Together, these pin down that the facade is reached correctly from both places.